The Equals overrides on the small Ebx value types in this namespace, such as SqtData, StadiumCanRainElement, StadiumCanSnowElement and StadiumFieldElement, are written with throwaway boolean locals named flag and flag2. Each condition gets computed into a temp, the temp is tested or copied into result, and the method ends. This makes boilerplate that is identical in meaning hard to read and review, across many near-identical types. I'd like these methods written plainly, with the condition used where it applies. Equality results must stay exactly as they are, because callers depend on them.

Today each of these Equals methods works the same way. It computes flag as whether obj is null or not the right type, and branches on flag to set result to false. Otherwise it casts obj and computes flag2 as a chain of member comparisons joined by &&, then assigns flag2 to result. For SqtData the chain covers Translation, Scale and QuatValue. The rain, snow and field elements compare ActorName, both cast to string, plus their respective value or type member. None of the temps is used anywhere else, so each is just an extra name that a reader has to trace.

My plan is to put the null-or-wrong-type test straight into the if, and assign the comparison chain straight to result. I'm deliberately keeping the existing shape: the single result local, the if/else, the explicit cast, and the member order. The code itself suggests going further, to pattern matching or a single return expression, but that would make these four methods look different from the many sibling types that follow the same template. Minimal inlining keeps the review to "same expression, fewer names". The neighbouring GetHashCode methods are getting the same kind of cleanup, with one running hash variable in place of the numbered temps, so this matches that effort.

The edge cases need to keep the same meaning. Keeping && means short-circuit evaluation is unchanged. Keeping the null check first means the cast is still only reached for a non-null obj of the right type. The ActorName comparison still goes through the string casts, so whatever conversion CString has is still used rather than reference equality. The order of operands on each == is also preserved, which matters if any of those operators is asymmetric. Other types in this file and related ones probably follow the same template and should get the same treatment so the style stays consistent. I still need to check that nothing references these locals through tooling or generated code.

A test should pin down behaviour that must not move. Equals should return false for null and for an object of a different type. It should return true for two instances with equal members. It should return false when any single compared member differs. For the string-based elements, two distinct CString instances holding the same text should still compare equal. Checking GetHashCode consistency for equal instances alongside this would catch any accidental drift in the parallel hash changes.